Off Windows, the setup wizard records the installation in the settings file, but the common data's Config folder inside the install is never created. The import keeps its connections in that folder, so on a fresh non-Windows install saving or reading connections can fail or find nothing. After an install off Windows, the Config folder should already exist, so the import works from the first start.

Off Windows, the install step stands in for the registry by writing the install path, version, instance and components into VspGlobal.RegistrySettings. It saves that file and copies RegistrySettings.cfg into the install's Bin, so the installed programs read it beside themselves. Nothing in that block makes the common data's Config folder. Off Windows that folder lives in the install, and the import keeps its connections there. A fresh install therefore has no such folder, and the import probably fails or loses connections when it tries to write. On Windows the folder presumably comes from elsewhere, which still needs a look.

The fix belongs right after the settings are saved and copied. At that point VspGlobal.GetPath(VspPathEnum.Config, VspPathStoreEnum.Common) should resolve against the install path just recorded, so I create the folder there. Directory.CreateDirectory is harmless when the folder already exists, so updates and repeat runs need no extra check. I also extend the comment to say where the folder lives and why it is made. A test should check that after an off-Windows install the Config folder exists under the install, and that running the setup again over an existing install still succeeds.